The connection state enum has piled up several names that all mean "this meter is not connected". Different forms use a misspelled `noconncet`, `NoConnect`, `idle`, `Idle`, `Close` or `None` for the same idea, and the CGI form records a failed link as `TimeOut` whatever the cause. Because of this, code that checks the shared global connection state cannot reliably tell "never connected" from "disconnected" from "failed". I want one agreed value for "not connected" and one for "connection attempt failed", used the same way in every form, so that state checks mean the same thing everywhere.

In this Opal form, the not-connected state is written as `ConnectResult.noconncet` in several places. The constructor sets it on the new `deviceClass`. The disconnect path sets it again after a successful disconnect. `ConnectMeter` and `Connect` use it as their starting result and return it early when `info.bEnd` is set, or when `device` or `dlmsOper` has been cleared in the middle of a connect. The other Opal forms, the tools helper and the CGI form do exactly the same jobs with `idle`, `Idle`, `NoConnect`, `Close` and `None`. The value is also copied into `Global._connected`, which other forms read. So a form that compares against its own spelling can misread a state that a different form wrote.

My plan is to settle on a single `NotConnected` member and replace every spelling of it. I prefer this to mapping the old names onto each other or leaving them as aliases, because aliases would keep the confusion going and keep the misspelling alive. The CGI failure case is different in meaning. There, `TimeOut` becomes `ConnectFailed`, since that code does not know the cause of the failure, and I update the comment to match. Checks against `ConnectOk`, such as the guard in `Disonnectmeter`, do not change. I still need to look at the enum definition itself, and to search for any remaining comparisons against the old names. I also need to check whether the numeric values of the enum are persisted or sent anywhere, because collapsing the members could change them.

Tests should pin down a few behaviours. A freshly built device reports `NotConnected`. A successful disconnect resets it to `NotConnected`. `ConnectMeter` and `Connect` return `NotConnected` when `bEnd` is already set. A failed CGI link leaves `Global._connected` as `ConnectFailed`.